The doc comment on TrapPrefabs is wrong about the patch land. It calls the patch a building that only fills a chasm cell. In play it is a place-out card: laid on the wall next to a land, it turns that wall cell into land that a tower can stand on. The comment should say so, so readers aren't misled.

The summary above TrapPrefabs lists each trap prop with its layer and effect. For the patch it says "a building on the land layer (9) with its PatchLand (which fills a chasm cell)". That no longer matches how the card is used. It is a po_ item, a place-out card. Its real job is to be laid on a wall cell beside a land and turn that cell into land. Filling a chasm applies only when a level has one. I keep the land layer (9) and PatchLand as they are, change "building" to "a place-out item", and state the wall-to-land effect first, with the chasm case as a side note. This is a documentation-only edit. Nothing in the prop definition changes here, so I am not touching the code below the comment.

The behaviour the comment now promises should be pinned by a test in TrapsTests. From the card giver, dragging po_patchLand onto a land cell must be refused. Laid on a barrier cell just outside a first-wave land, away from the home, the patch must be established, the cell's tag must read land, and bd_arrowTower_i must then build on that same cell. No new errors should be logged during any of this. To drive the card bar from that test, CardsTests.CardButton has to be internal rather than private.